When the changed-articles list has several entries for the same old article, a first entry mapped to 0 or a negative id stops the lookup. A later valid mapping is then ignored and the article stays unchanged. The lookup should return the first positive mapping so such articles still get relinked.

GetNewIdArt walks _ListArts linearly and returns the nNewIdArt of the first entry whose nOldTipoDb and nOldIdArt match, or -1 if none does. The caller loops over its articles and only rewrites one when the returned id is greater than 0. So a matching entry with a new id of 0 or less is treated as "no change". Because the search stops at that entry, any later entry for the same old article is never seen. I want to skip non-positive mappings inside the search itself by adding nNewIdArt > 0 to the match condition. That way the first usable mapping wins, and -1 still means there is nothing usable.

The alternative is to make the caller go on searching, but the caller only gets back one int, so the filter belongs in GetNewIdArt. Callers of GetNewIdArt elsewhere in the project that treat 0 specially would now get -1 instead. Those probably need a look. I'll update the summary and the caller's comment to match the new behaviour. A test should cover a list where the first match maps to 0 and a later one maps to a positive id, expecting the positive id. It should also cover a list that holds only non-positive matches, expecting -1. Finally it should check that the first of two positive matches is the one returned.